The upload services class no longer builds against the rest of the project. Callers want to create upload and unexpected-response exceptions without passing an inner exception. The cached upload-state check fails because the cache is now a nullable value type. The class should compile again and keep its present behaviour for every caller.

Two factory wrappers, CreateUploadException(info, ex) and CreateUnexpectedResponseException(response, comment, innerException), both require the exception argument, even though it is already typed as nullable. Call sites that only have an ErrorInfo, or a response and a comment, would have to pass null by hand. The simplest fix is to give the last parameter a default of null. Adding more overloads would not gain anything over that. Arguments that callers pass explicitly still go through unchanged, and an omitted argument reaches the factory as null, as an explicit null would today.

In the settings-match check, uploadStateCache!.IsSameAs(set) assumes a reference type. The cache is a nullable struct, so the null-forgiving operator does not unwrap it. I need .Value. The comment above that check says the cache is always set together with uploadStateFactory, so .Value is guarded by the uploadStateFactory null check. A test should pin that changed request settings still drop the cached factory, and that the unchanged settings keep it.